Nothing tests that the program's real entry point opens the main window with the expected menus and a sorted language list, with the current culture selected. Nothing checks that a window size or splitter position the user changes is kept for the next start. I want such a test. Today the test window harness can't support it: its per-window resets happen only inside a window's own construction and disposal. Its settings preparation also needs to leave the stored settings at their defaults, so a later reload in the same test starts clean.

The `MainWindow` test harness constructor calls `TestProgram.Start()` and clears the static `languageSource` field of `LangList` by reflection. That field is one list for the process and `Load` sorts it, so a window closed earlier would still follow it. Disposal then closes and disposes the form and removes the trace listeners the window added. A test that runs `Program.Main` creates its own form, not a `MainWindow`. It needs the same language list reset before the call and the same listener cleanup after it. So I am moving both steps into public static helpers, one for each, which the constructor and `Dispose` keep calling as before. I am not copying the reflection and listener loop into the new test.

`Prepare` currently calls `Settings.Default.Reset()`. The new test changes the form size and `mainSplit` distance, lets the program save them, calls `Settings.Default.Reload()`, and expects a fresh `MainWindow` to come up with that layout. For that to mean anything, the stored settings must start from the defaults. I am not confident `Reset()` leaves both the in-memory values and the saved file at the defaults in every case. So I assign each property's default by deserializing `property.DefaultValue` through a `SettingsPropertyValue`, and then call `Save()`. Then memory and the stored settings agree.

The test should pin down the menu texts, that the languages are in current-culture order, and that the current culture is selected. It should also check that after the reload a new window shows a size of 900 by 600 and a splitter distance of 200. Some other tests emit assemblies into the same folder under the same names, probably so a file one test loads can collide with another. So I am giving those tests distinct file names.